The hit-handling code reads and writes its stored values through helper methods whose names are long opaque identifiers. In the crit tally, the last-hit time gate and the damage total, each line wraps one unreadable name around another, so it is hard to see which call turns a stored value back into a number and which one stores it again. The PvP permission check and the crit counter field have the same problem. I want these helpers and that field to have descriptive names everywhere they are used, with no change to how hits, crits or damage behave.

Today every stored numeric value on the hit path goes through two static helpers on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. One decodes a stored value for use and the other encodes a plain value for storage. In this handler they are used several ways. They increment the player-0 crit counter when crit equals 1. They decode wShotsFired, the elemental type, duration and amount, and another stored argument before passing them to the damage receiver. They read the flag that drops damageHit from 0.5f to 0.25f. They gate the running damage total on encodedLastHitTime against Time.realtimeSinceStartup. Then they re-encode that time and the new total. The PvP gate calls QUAREFEN_4964b4c7ad03deba48739c736f377074595d2043 on QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36 with the coerced target, pvpStatus and playerNum.

The problem is only readability. Some fields already have plain names, such as encodedLastHitTime and encodedDamageTotal, but the functions that act on them do not. So a line like encodedDamageTotal = X(Y(encodedDamageTotal) + dmg * damageHit) hides which step decodes and which encodes. That makes it easy to write a raw float into a field that must stay encoded, which a comment in another handler warns against. I will rename the decode helper to DecodeStored, the encode helper to EncodeStored, the crit counter field to encodedCritCount, and the PvP check to CanAttackInPvp. The field name then matches its siblings. The PvP name says what the boolean means.

I am renaming rather than adding readable wrappers around the old names. Wrappers would leave two names for the same operation, and callers would drift between them. The call sites are plain static calls, so a full rename is mechanical. I am not touching members reached by string. Examples are the damage method passed by name to UnityRuntimeServices.Invoke and the "playerNum" property read through Boo's GetProperty. Renaming those would also mean changing string literals that the compiler does not check.

The helpers take more than one kind of value. DecodeStored feeds an int critChance in another file and a float comparison against realtimeSinceStartup here. EncodeStored takes both realtimeSinceStartup and an incremented crit count. So they are probably overloaded or generic, and every overload has to be renamed together, or some call sites will fail to bind or bind to a different overload. The other handlers that call these helpers must change too. These include the elemental rejection path, the shot-time accumulation, the arena crit cap, and the last-hit gate in the other component. I still need to check the declarations and search for any reflection or string-based lookup of the old names before removing them.

Behaviour must stay the same. Crits are still tallied only when crit equals 1 and playerNum is 0. The last-hit gate still requires the target's playerNum to be 0, ours to be nonzero, and the decoded time to be earlier than the current real time. The total still grows by parseFloat(dmg) times damageHit. Any assignments with no effect on the result that sit between these lines stay as they are.

A test should pin down a few things. DecodeStored(EncodeStored(x)) returns x for both the int and float forms. A crit hit by player 0 raises the decoded crit count by exactly one, and a crit by another player leaves it unchanged. A PvP hit adds dmg times 0.5, or times 0.25 when the flag decodes to 1. A second hit before the stored time has passed does not add again. CanAttackInPvp gives the same answers as the old check for the same target, pvpStatus and playerNum.